On the rodeo configuration screen, the rodeo type is only loaded when the ShowAdvanced user setting has a value. Users who never turned that setting on get no rodeo type picked for the active rodeo, not even the Standard fallback, so the screen and the later save and Pendleton logic can work from a missing or stale type. The rodeo type should always reflect the active rodeo, falling back to Standard when none matches. The performance preference should stay tied to ShowAdvanced.

Today the load method reads the ShowAdvanced user setting and, only when it succeeds with a non-empty value, does three things: copies ActiveRodeo.PerformancePreference, logs the "Load Rodeo Configuration" entry, and picks RodeoTypeSelection from RodeoTypes by matching ActiveRodeo.RodeoTypeId. The Standard fallback also sits inside that block. When the setting is empty, RodeoTypeSelection is left as it was. On a first load it is probably still null, which defeats the purpose stated in the fallback comment: UpdateConfiguration and the Pendleton check further down are supposed to always have a selection to read. On a reload after switching rodeos, it can keep the previous rodeo's type.

The rodeo type is not an advanced option, so the cleanest fix is to move the selection and its fallback out of the ShowAdvanced block and run them right after it. PerformancePreference and the log call stay gated as they are. I do not want to add a second settings check or default the type elsewhere, because the existing lookup-then-fallback sequence already expresses the rule; it is only nested in the wrong scope. The comment above the block needs to be narrowed to mention only the performance preference.

Some behaviour stays the same. The lookup still runs only when RodeoTypes is non-empty and ActiveRodeo is set. The fallback still creates a Standard RodeoType that is not an item of RodeoTypes. If RodeoTypes is empty and a selection already exists, that selection is kept. A test should load with ShowAdvanced empty and confirm three things: RodeoTypeSelection matches the active rodeo's type, it falls back to Standard when there is no match, and PerformancePreference is not copied. A second test should confirm that with ShowAdvanced set, both values load.